The HR turnover report lists every worker whose employment ended in the chosen date range, whatever company that employment belonged to. Run from one company, it also lists leavers from other legal entities, so the turnover figures for that company come out wrong. It should list only the current company's leavers.

Right now populateHRTurnoverBase goes through every HcmEmployment record. It turns ValidTo into a date and skips a record only when that date falls before _fromDate or after _toDate. Both bounds are inclusive. Nothing looks at the employment's legal entity, so a worker who left another company in the period still lands in the temporary buffer. Employment is tied to a legal entity, so the filter belongs on the employment record's LegalEntity, not on the worker. I compare it with CompanyInfo.current() inside the same skip condition that already handles the dates. That keeps the loop shape unchanged and avoids a separate pass. Probably a worker with employments in two companies should appear once per matching employment, and only for the current one.

I also update the method comment so it says the current company. A test should load two CompanyInfo rows with leavers in each, run as one company, and check that only that company's leavers are listed, with the inclusive date bounds still holding.